The dimension-parsing code in the trucking forms uses confusing local names. One buffer is even called SetData, which reads like a method call. Each form names the same line and field separators differently. The pickup phone comment also claims the drop-off phone behaves differently, and that is misleading. Readers should be able to follow this code at a glance and trust its comments, with no change to what users see.

In the size-to-text routine, strSize is split into rows on Environment.NewLine with empty entries dropped. Each row is then split on spaces. Only rows with exactly 11 tokens contribute a "0 * 2 * 4 * 6" line to strText. The locals doing this are RowSize, ColumnSize and SetData. None of them says what it holds. SetData is worse, because this code base has a routine that other comments refer to as SetData, so the local reads like a call. The sibling forms do the same split with their own names: str1/str2/Dimension_ in one and tempString1/tempString2 in another. I will use one vocabulary everywhere: lineSeparater and fieldSeparater for the separators, and partsSize for the split rows where a form does not keep tempArray. That matches the other forms being touched, so a reader sees the same pattern in each. I am keeping the new "Separater" spelling consistent across the forms rather than using it in only one place.

This is purely a rename. The split options, the 11-token check and the output format stay as they are. Rows with other line endings or token counts are still dropped silently, and I'm leaving that alone. I'm also rewording the pickup phone comment. It should say plainly that the third part is appended only when non-empty, the same rule the comment now states for the drop-off phone. A test should show that an 11-token row produces its formatted line and any other row is skipped, exactly as before.